Each time the server is started again, the launcher drops the handle of the previous, already-exited server process without disposing it, so process handles pile up over a long session. The exit handler also reads the exit code outside the lock. Starting a new run should release the previous process, and the logged exit code should still come from the run that actually ended.

Right now the start path swaps `launched` into `process` under `sync` and simply overwrites the old reference, so the earlier `Process` is never disposed. The comment I'll add says the last run's process has exited by the time a new one starts. So I can take the old value out in the same lock that installs the new one, and dispose it after leaving the lock. Disposing outside the lock keeps `Dispose` work out of the critical section. Disposing in the `Exited` handler instead would be wrong, because other code may still read `process` after it exits. Leaving the handle for the finalizer just delays the leak.

Disposal adds a hazard. A late `Exited` event from the old process can still fire after the swap, and the handler reads `launched.ExitCode`. Today that read happens after the lock, in the `AddLog` call. I'll move it inside the lock, right after the `ReferenceEquals(process, launched)` check. That way a handler whose process has been replaced returns before it ever touches `ExitCode`, and the current run's code is taken while it is still the tracked process. Then `AddLog` uses the captured `code`.

A test should start, exit and restart the server. It should check that the second run's exit is logged with its own code, and that a stray old exit changes neither state nor log.